Right-click handling on 2D input zones is unreliable. The click position is tested against the zone's box in the wrong space, so right-clicks miss or hit zones at the wrong place. Also, when a right-click opens a menu, a zone inside that freshly shown menu can react to the same click at once. Right-clicks should land where the cursor is, and a newly enabled zone should ignore the click that revealed it.

Today `OnRightClick` passes `Input.mousePosition` straight into `isInsideBoundingBox`. The comment there admits it: raw screen pixels are compared with a world-space box. That only lines up by chance. So the hit test is wrong unless the camera maps pixels onto world units one to one. The zone already has an `m_eInputCamera`, and the manager exposes `m_oInputCamera` along with `GetWorldPosFromFinger`. I'll convert the mouse position through the zone's own camera first, the way finger input probably already does, and then test x and y against the box. That is cleaner than adding a special pixel-space box test, and it keeps right-click consistent with the other input paths.

The second issue is timing. A right-click handler can enable a menu. That menu's zones register themselves in OnEnable, and they can then be asked to handle the same right-click in the same frame. I'll store `Time.frameCount` in a new `m_iEnableFrame` field inside the enable routine, next to the other per-enable resets. Any right-click in that frame is then skipped. The field starts at -1 so it never matches a real frame.

A test should check two things. First, a right-click at a screen point over the zone fires the callback under a camera that is not pixel-aligned. Second, a zone enabled during the frame of a right-click does not fire, but it does fire on a later frame.